The Obdania export is out of step with the display engine's bundle types. It still asks for a collage-flavoured bundle and uses sort, transition and error-code names that no longer match what the writer uses. An export from the app should produce a bundle that carries the built-in player. A random order should be frozen with a seed, and "no transition" should mean no crossfade. Each writer failure should still show the user the right plain-language message.

Right now ObdaniaBundleExport builds its write request with Flavor set to BundleFlavor.Collage. It sets a shuffle seed only when the sort is BundleSort.Shuffle, and it turns Crossfade on whenever plan.Transition is not PlaybackTransition.Cut. The user-facing message switch keys on SourceNotFound, DestinationInaccessible, PayloadMissing and PayloadStale. The bundle library now uses a different set of names. The writer checks BundleSort.Random instead of SlideshowSort.Shuffle. The tests use BundleFlavor.WithPlayer and the error codes NoSourceMedia, DestinationUnwritable, PlayerPayloadMissing and PlayerTooOldForBundle. So this file has to move to the same names.

The flavor is not just a rename. The messages in this file already talk about "the built-in player", so the shell export is probably meant to ship the player, and WithPlayer states that directly. For the seed, I keep generating it here with BundleWriter.NewShuffleSeed() only for Random. The writer would also fill in a missing seed for Random, but setting it up front keeps the request explicit. For every other sort the seed stays null, which matches the writer reporting a seed only for Random. For the transition, the no-transition value is now TransitionStyle.None. Crossfade should be false exactly for that value and true otherwise.

In the message switch, each old code maps one-to-one to a new one, and the text stays the same. Cancelled keeps its name and the fallback arm is untouched, so an unknown code still falls back to ErrorMessage or the generic text. A test should pin each of the four renamed codes to its message. It should also check that a Random sort gets a seed and other sorts get none, and that only TransitionStyle.None turns off crossfade. Other callers of the old enum names probably need the same update, and I still need to check them.